The user-data tables only live in memory. There is no way to create a table in the SQLite database, fill it from rows already stored there, or write new and changed rows back, so nothing survives a restart. The key-value and default (multi-column) tables both need this, through one shared set of operations. Loading should also accept an optional narrowing clause, such as a filter or limit. After new rows are saved, they must carry the ID the database gave them so later updates reach the right row.

Today the generic table class keeps its rows in the Entries dictionary, keyed by string. It can set values and return entries, and it already tracks two pieces of bookkeeping: CouldHaveUnloadedRows and HasDirtyRows. Each entry carries a SyncState of New, Dirty or Clean, and the TableInfo describes the table. None of this reaches the database, though. The tracking exists, but no code reads the flags to decide what to load or what to save, so I need to add that connection.

I want the loop logic written once, in the base table. The per-table differences go behind narrow hooks. Reading a row differs between table kinds: the key-value table expects ID, key and value, while the default table maps the extra columns by schema. So I make LoadEntryFromStatement abstract and have each subclass parse its own row shape. Building the insert or update statement already belongs with the entry, through UpdateDBStatement, so Save just collects those statements. The other obvious route is to give each table subclass its own full Load and Save. That would copy the locking, flag handling and transaction code into every subclass, and they would drift apart. TableInfo gains GetLoadString and CreateInDB, so Create and LoadExisting only ask the info for the SQL. UserSetValue gives one generic way to set a row from its SQLite payload via the entry's SQLiteSetter, and the key-value table can wrap it for strings.

The edge cases are in the flags and in IDs. LoadExisting runs only while CouldHaveUnloadedRows is true. It appends the suffix only when the suffix is non-empty, and it clears the flag only when no suffix was given, because a filtered or limited load does not prove that everything is in memory. Loaded rows are written into Entries under the lock, so they replace any same-key entry held in memory. In Save, a null connection returns at once and a null statement from an entry is skipped. New rows have no real ID until the database assigns one. So after the transaction, I look up MAX(ID) for each inserted key and convert it with SQlToTid. I take the maximum because an insert adds a row rather than replacing one. Statements are gathered under the lock but run outside it, which keeps the lock short.

Beyond this file, the subclasses have to supply LoadEntryFromStatement. The entries need InsertIntoDBStatement and ReplaceInDBStatement. TableInfo needs the load, create and delete strings, and the file needs the SQLitePCL and DataLayer.SQLite imports. SQLiteHelper.ExecuteTransaction is assumed to exist with this signature, and that still needs a check.

Tests should cover the following. Loading with an empty suffix clears CouldHaveUnloadedRows, and a second load is then a no-op. Loading with a suffix leaves the flag set. A loaded row replaces an in-memory entry with the same key. Saving New entries inserts them, and each then holds the database ID. Saving Dirty entries updates the stored values. Save with a null connection does nothing. Create is idempotent against an existing table.